The shared message types WeekOfMonth, DaysAndTimes, StartEnd (now in CVModelsMsg) and IdName (now in AppMsg) no longer belong to DraveMex. This generated message class still refers to the DraveMex copies of them. Until it uses the shared types, it is out of step with the sibling message classes being moved over. Lists and values built by other code will not be accepted by its field accessors, and the class may not compile at all. The class should work with the shared CVModelsMsg and AppMsg types.

This class keeps `weeks` and `allDays` as lists, plus a `company` IdName. Its generic field getter hands back a fresh empty `List<DraveMex.WeekOfMonth>` or `List<DraveMex.DaysAndTimes>` when the backing field is null, and reports false. The setter casts the incoming object to those same DraveMex list types. The default-value lookup for field 12345087 returns `DraveMex.WeekOfMonth.FIRST`. All of this is tied to DraveMex versions of the types, while the neighbouring classes are switching to `CVModelsMsg.*` and `AppMsg.IdName`. A caller passing a `List<CVModelsMsg.WeekOfMonth>` would hit a failed cast in the setter. If the DraveMex definitions are dropped, the file would not build.

I'll fully qualify the explicit references in the accessors as `CVModelsMsg.*`. I'll also add file-level alias directives for DaysAndTimes, IdName, StartEnd and WeekOfMonth, as the sibling files do. That way the unqualified uses elsewhere in the file resolve without editing every one, such as the `(IdName)` cast for `company`. A plain `using CVModelsMsg;` seems riskier. Lookup inside `namespace DraveMex` checks DraveMex members before any file-level using or alias. So I need to confirm that DraveMex no longer declares these names; otherwise the aliases would silently lose. The explicit qualification avoids relying on that for the accessors.

The null handling stays the same: an empty list of the new element type and a false return. `CVModelsMsg.WeekOfMonth` must still have a `FIRST` member. Attribute strings such as any `ListAttribute("DraveMex....")` need a look, since they name types by string. Tests should check three things. A null `weeks` yields an empty `List<CVModelsMsg.WeekOfMonth>` with false. Setting `allDays` and `company` with the shared types round-trips. The default for field 12345087 is `CVModelsMsg.WeekOfMonth.FIRST`.